On the progress-note pre-text screen, pulling the list to refresh leaves the refresh spinner spinning after the pre-text has reloaded. Users can also submit an empty note. The pull-to-refresh should end once loading finishes, and blank notes should be rejected with a clear message.

Today LoadPreText is async void, so ListPreText_Refresh just fires it and returns. Nothing ever tells the Telerik list that the pull-to-refresh is over, so the indicator stays up. I'll make LoadPreText return Task so the handler can await it, then call listPreText.EndRefresh(false) once it finishes. The handler itself stays async void because it is an event handler. The constructor still calls LoadPreText without awaiting, which is acceptable there. EndRefresh runs after the await, so it should also run when LoadPreText handles its own errors internally. That is probably true given its try block, but it is worth checking.

The same pattern exists in the sibling views (the other pre-text view, and RefreshDone with LoadDoneData), so those change in step. For the empty-note case, OnBtnActionClicked should check txtFreeText.Text with IsNullOrWhiteSpace, show the error alert, and return before the busy indicator turns on. A test should confirm that the refresh indicator ends after a reload and that whitespace-only text never reaches the save path.